When an archive path uses forward slashes, the analysis window labels the tree node with the whole path instead of just the file name. Deleting the selected node also needs to work properly for results nested below the root. Both should behave consistently on every platform.

Right now checkFileName splits the name only on backslashes. A path like "/home/x/set1.zip" has no backslash, so it comes back unchanged and the full path ends up as the node label. The importer does the same split on pathTextBox.Text to get the patient ID, so I am changing both places to split on either separator. Path.GetFileName looks tempting, but on non-Windows it does not treat a backslash as a separator, and Windows-style names still have to reduce correctly. Splitting on both characters covers both. Names with neither separator stay as they are, and a trailing separator still gives an empty last part, just as it does now.

For removal, treeView1.Nodes.Remove(SelectedNode) just calls Remove on the node itself, so a selected child node is already removed. Calling Remove on the node itself takes it out of whichever parent holds it, along with its subtree. The code probably should guard against having no node selected, and I still need to check that. Tests should cover labels for both separator styles and removal of a nested node. The unused Analyzer_Lib import also goes.